When a driver command invokes a method that loads a new scene, the command returns after a single host step, before the new scene's scripts have started. Tests and interactive sessions that check state right after such a command see a half-started scene, so they call setup methods by hand or add extra waits. A command that triggers a scene change should leave the new scene started. Separately, the state printout should also report the world canvas scaler's width/height match, so layout differences between screens can be checked.

Today the method-call branch of the command handler finds a public instance method by name and argument types, runs it under Host.Guard, then calls Host.Step once and returns. If that method loads a scene, the load completes at the end of that frame. The new scene's scripts start only on the following frame. So after the command the old singletons are gone, and the new ones exist but have not run their start logic. That is why tests currently poke things like HudActivated by hand.

I need a cheap signal that a scene swapped, without hooking into the scene loader. AlneZo.CoinManager.Instance is a per-scene singleton that the printout just above State already reads for its coin count. So I capture it before the invoke and compare it after the step. If the reference changed, I step once more so the new scene's start code runs. Comparing object references is enough. A null-to-object change or an object-to-null change also counts as a change, which is what I want for a fresh load. A scene that lacks a CoinManager on both sides would not be detected. I accept that for now but should keep it in mind. An always-on second step would be simpler, but it would shift timing for every ordinary method call and break tests that count frames precisely.

For State, I look up the first CanvasScaler with FindObjectOfType and print matchWidthOrHeight with the invariant culture. I only add it when a scaler exists, so scenes without one keep their current output. Tests should pin two things. First, after a scene-loading command, the new scene's HUD and permission requests are already live without manual calls. Second, reloading the home scene after a granted permission does not ask for it again.